In the sniper shot setup, the bounce box is held in four locals with misleading names: wl, wr, wb, wg. The second one actually holds the top edge and the third holds the right edge. The names do not match the box sides they hold, so the box width, the fallback box and the path call are easy to misread or break. Rename them to match what they hold, with behaviour unchanged.

The code copies SnL, SnT, SnR and SnB into wl, wr, wb and wg, so wr is really the top and wb is really the right. The width test reads as wb - wl and the larger-side test as Math.Max(wb - wl, wg - wr). Both are correct, but only if you already know the mapping. The fallback box of 840 by 600 centred on the origin has the same problem. I want the locals to be called left, top, right and bottom, matching SniperPath's parameters, which are also being renamed to left, top, right, bottom and length. I prefer this to inlining SnL and the others, because the fallback overwrites the values and the fields must not be touched.

This is a pure rename. The condition stays right - left < 10, and the fallback still sets -420, -300, 420, 300. maxLen stays Math.Max(1400.0, 2.7 times the larger side), so the fallback box still gives 2268. The argument order to SniperPath is unchanged. A test should confirm that the bounce points for a given seed and box, including a box under 10 px wide, match what the code produced before the rename.